Chat messages currently have to be marked as dynamic text by hand every time a UIString is built for a message body or nickname. UIString is being reworked so callers no longer pass that flag, and the chat code must follow. Chat lines, nicknames and wrapped second lines should render exactly as they do today.

In UIChatText, every UIString built from chat data passes isDynamic: true. That covers the plain text, the "{0}: {1}" nick-plus-text form, and the nickname capped with 12. The UIString constructors are changing elsewhere, probably so the dynamic/static distinction no longer goes through that named argument, so these calls would stop compiling or would mean something different. I drop the argument and keep everything else as is: CombineSymbols, the 12 limit on the nick, and the branching on whether Nick is empty.

The subtler case is the wrapped second line, built with new UIString(null, true). With the reworked overloads, a bare null likely fits more than one first-parameter type, a string text or a nullable int. That makes the call ambiguous or silently picks the text overload. I cast it to (int?)null so it keeps choosing the non-text overload and keeps the same second argument. Other callers that pass null this way probably need the same look. A test should check that a message long enough to split into two or more lines still appends every later segment into line2. It should also check that nick and non-nick messages produce the same combined text as before.